The utilities interface misspells the method that reads RetrieveURLs from a DICOMweb store response: it is named GetRetriveURLListFromJson. Callers and tests have to copy the typo. Rename it to GetRetrieveURLListFromJson everywhere, with no change in behaviour.

The interface declares GetRetriveURLListFromJson, and the FellowOakDicom wrapper implements it under the same name. The implementation parses the JSON into a DicomDataset. It returns null when the JSON cannot be parsed or the sequence is missing or empty. Otherwise it collects each item's RetrieveURL into a local that is oddly called List. The store-response handling calls the method when the content type is application/dicom+json. The unit tests call it too. The typo is in a public interface member, so a plain rename is the right fix. Keeping an obsolete alias would only keep the misspelling alive.

Everything has to move together: the interface declaration, the wrapper implementation, the caller in the sending code, and the DcmUtilitiesTests assertions. Other implementers of the interface probably exist and still need a check. While I'm here I'll rename the locals named List to urls and uids, since that name reads like the type. The tests should still pin down both cases: the single URL extracted from StoreResponse, and null for the JSON inputs in the theory.